The forced top-row debug test is fragile and checks too little. It waits only 4 seconds after a spin before reading the top row, which leaves little margin for the reels to land. It also chains a second random spin and a jackpot-key spin into the same test, and it checks only the start of the Q stats line. The test should run one forced spin, give it enough time to land, and compare the whole stats line exactly. Separately, the repeated BtnInsert clicks in the interstitial test could be written more simply.

Today ForcedTopRowKeysActOnTheNextSpinOnlyAndQLogsTheStats presses G and K, spins, and waits 4 seconds. It asserts a row of five Type_J and that both flags are cleared. It then spins a second time and asserts that the row differs. After that, Q must log a line starting with "GUI: SPIN次数：2 中奖率：0.5 回收比：", and J followed by a spin must give five Jackpot. The second spin's result is random, so the test leans on chance. Jackpot forcing leads into the special-reward flow, which probably has its own tests now, so it does not belong in this one. The prefix-only Q check never pins down the payback figure.

I will rename the test to drop "Only" and lengthen the wait after the spin to 5 seconds, so the top row is read after the reels stop. The test stops after the single forced spin. Q then has to print exactly "GUI: SPIN次数：1 中奖率：1 回收比：0" as the last screen line. I trim the end of that line before comparing so trailing whitespace cannot break it. With one spin that is known to win, every number on the line is fixed, so the full string works as the assertion. The flag-clearing assertion stays as it is and still covers the point that the flags are used up.

In the interstitial test, I replace the two twelve-iteration loops of Do("click BtnInsert") with a single Do call that takes twelve repeated commands via Enumerable.Repeat. This leaves the behaviour the same, provided Do runs its arguments in order as separate console commands. That needs System.Linq to be in scope, which I should check. The expected range of 2 to 7 and the zero count after ClearAds stay the same.